The helper methods that switch the form's controls on and off are misspelled as "Fontrols" instead of "Controls". The typo reads like something about fonts and makes the code harder to search and understand. They should be spelled correctly and behave the same.

The form has two private methods, EnableFormFontrols and DisableFormFontrols, that set the Enabled flag on the device controls, such as r1on. The misspelling is only in the names. It is misleading because it suggests font handling, and anyone searching for "Controls" misses them. I will rename both to EnableFormControls and DisableFormControls and update every call site.

The call sites I know of are the startup call that disables controls while HidDevice is still null, the disconnect branch in the connect handler that disables controls before closing the device, and the successful-connect path that enables them after the wait loop. Since the methods are private, no other file should refer to them, but I'll search the project to make sure. I'm not adding any wrappers under the old names, because keeping the typo alive would defeat the point. Nothing changes at runtime. The real check is that the project compiles and that controls still turn on after connecting and off after disconnecting.